In the test project's private accessor for the library's My namespace, reading any of the object-provider fields (m_ComputerObjectProvider, m_AppObjectProvider, m_UserObjectProvider, m_MyWebServicesObjectProvider) throws an invalid cast exception instead of returning a usable accessor. Tests therefore cannot get at the thread-safe providers behind My.Computer, My.Application, My.User and My.WebServices, or check what they hold. These getters should return properly wrapped accessors whose Target is the library's own provider object. Tests should be able to check both the providers and the My objects they supply.

Each provider getter reads the static field through m_privateType and then decides whether to rewrap it. It does this by asking whether shadow_type derives from BaseShadow, and only then calls that type's AttachShadow. Today shadow_type is the library's own generic, such as MyProject.ThreadSafeObjectProvider<MyComputer>. That type never derives from BaseShadow, so the check always fails and the raw library object passes through unchanged. The getter then casts that object to MyProject_Accessor.ThreadSafeObjectProvider<MyComputer_Accessor>, which it is not. The existing comments even say the raw object reaching the cast throws.

The fix is to make shadow_type the same accessor type the getter returns, in all four getters. For Computer that means ThreadSafeObjectProvider<MyComputer_Accessor>, and for Application ThreadSafeObjectProvider<MyApplication_Accessor>. User keeps Microsoft.VisualBasic.ApplicationServices.User as its argument, and WebServices uses MyProject_Accessor.MyWebServices. That type derives from BaseShadow, so AttachShadow wraps the field and the final cast succeeds. I'm keeping the IsSubclassOf guard and the reflective lookup rather than calling AttachShadow directly, so these getters stay shaped like the other generated accessors. I'll rewrite the two comments on the Computer getter so they describe the new behaviour.

Using the accessor generic as shadow_type brings a new demand. The accessor's ThreadSafeObjectProvider<T> carries a `where T: new()` constraint copied from the library type. The shadow never constructs T itself, because the library's provider does that inside the target. Arguments like MyComputer_Accessor probably lack a public parameterless constructor anyway. So I'm dropping the constraint from the accessor class and leaving its ShadowingAttribute in place.

AttachShadow for a generic accessor has to map ThreadSafeObjectProvider<MyComputer_Accessor> back onto the library's closed generic. BaseShadow.GetTargetType does that mapping by reading an assembly-level Shadowing attribute that names the OfficeInterfaces assembly. That attribute has to exist in the test project, or the wrapping will fail at runtime even after this fix. There is an asymmetry worth watching: User is not an accessor type, while MyWebServices goes through MyProject_Accessor.MyWebServices. I should confirm that GetTargetType resolves both kinds of type argument.

Tests should pin down both layers. First, the My objects themselves should be the library's own. Computer.Target's Name should match Environment.MachineName, and Application.Target should be an ApplicationBase. User should be non-null, and WebServices' runtime type should be OfficeInterfaces.My.MyProject+MyWebServices. Second, each provider getter should return a wrapper with a non-null Target. For the user provider, its m_Context.Value should be the same instance as MyProject_Accessor.User. That proves the wrapped provider really points at the live field and not at a fresh copy.